This launcher has small readability problems. The process started for PELRAVEL Suite is held in a variable named cmdProc, although it is not a command prompt. The registry fallback branch also sets hDravaVik to null just before reassigning it. Clean both up without changing behavior.

The launcher starts PELRAVEL Suite with Process.Start(sFileName) and sets EnableRaisingEvents on the result. It stores that result in cmdProc, a name that suggests a cmd.exe child, not the suite. Renaming it to suiteProcess makes the try block say what it launches. The variable is local to that try block, so the rename touches only its declaration and the one following use. No other references need chasing.

In the registry lookup's else branch, hDravaVik is set to null and then immediately assigned from Registry.LocalMachine.OpenSubKey on the Wow6432Node path. The null store is dead, so I remove it. The later null check still sees whatever OpenSubKey returns, unchanged. This is purely a tidy-up with identical behavior. Manually confirming the suite still launches and the fallback registry key still resolves is enough.